In the survey-table migrations, the constant for the column "UpdatedDateTime" is named UpdatedUserDateTime. The name suggests a user-related column that does not exist, and the other migration carries a comment explaining which column is really altered. The constant names should match the columns they hold, so readers can trust them without checking the string value.

Right now both survey migrations declare UpdatedUserDateTime with the value "UpdatedDateTime". They pass it to AlterColumn to move that column from datetime to datetime2 in Up, and back to datetime in Down. The migrations behave correctly. The problem is only the name, which sits beside UpdatedUserName and reads like a second user field. In the other migration someone added a comment saying the constant holds "UpdatedDateTime" so that column is the one altered. That comment is a sign the name misleads. I'll rename the constant to UpdatedDateTime, which matches CreatedDateTime in the same file, and drop the now-redundant comment. I won't just add more comments here.

The string value stays exactly "UpdatedDateTime", so the SQL the migrations generate should not change. Up still makes the column nullable datetime2. Down still goes back to datetime, with the rounding and pre-1753 caveats already noted. I'll rename every use in Up and Down in both files, and probably search the project for any other migration that uses the old name. A test that compares the generated migration SQL before and after the rename should show no difference.